Every nearby tracker runs its own physics sphere query and rebuilds its result list every frame, even when nothing reads the results. The trackers should keep only their settings: the Range, the layers taken from keywords, and their filter. When and how nearby colliders are gathered should be decided outside each tracker, so that unused or idle trackers cost nothing.

Right now TrackNearbyBase has a virtual Update that clears a public Results list. It then calls Physics.OverlapSphereNonAlloc at transform.position with Range and layerMask into a fixed 64-slot buffer. It skips the tracker's own GameObject, builds a TrackNearbyResult with distance and relative offset for each hit, and keeps the ones PerformFiltering accepts. This happens on every active tracker every frame. The 64-slot buffer also drops hits beyond that count without any sign. I'm taking the query, the Results list and the buffer out of the base, and leaving Range, layerMask, SetLayerMask, Awake and the abstract PerformFiltering in place, so the class only describes what a tracker looks for. I also update the class comment. Keeping Update and throttling it inside the base would still tie the scanning schedule to each component, which is the thing I want to get rid of.

Anything that overrides Update and calls base.Update, or reads Results, will stop compiling. I need to find those places and point them at wherever the gathering now lives. A test should check that the new gathering still leaves out the tracker's own object, respects Range and the keyword layer mask, fills Distance and RelativeToTracker the same way, and applies PerformFiltering.